The scripted play-through in Program holds its input helpers (clicking a UI item, dragging across the screen, waiting for a condition) as private statics. The steps for putting the bus at a stop and waiting for the door toggle are written out inline wherever they are needed. We now want xUnit test classes for levels, menus and parts that drive the game the same way the play-through does. Those tests cannot reach the helpers today, so each would have to copy them. The wanted outcome is that tests and the play-through share one set of helpers, with arriving at a stop available as a single step.

Right now Program has private static helpers: Click finds a GameObject by name and calls SimulateClick on its tk2dUIItem, Drag moves the mouse along the middle row, and Until runs single frames until a condition holds, up to 3000 of them, then throws "the game did not get there". In Main, the bus transform is placed at z 20, and later at z 60, and each time Until waits on door.gameObject.activeSelf. The new test classes need exactly these moves. They click buttons such as RetryButton and MusicButton, flick the ChooseLevel pages, and repeatedly put the bus over a stop and wait for the door toggle. Because the helpers are private, the tests would have to duplicate them.

I'll make Click, Drag and Until public and add a public Arrive(float z). It sets Car.GetInstance().transform.position to (0, 0, z) and waits until GameMain.GetInstance().doorToggle is active. Arrive looks up both singletons on every call rather than taking a captured transform. That matters because the tests call Load between cases and a retry reloads the scene, which probably leaves a cached transform from an earlier load stale. Main then uses Arrive(20) and Arrive(60), so the local bus variable goes away. door is still needed for IsOn and the later waits. Drag gets a summary comment now that it is part of the public surface. I'm keeping these on Program rather than moving them into the tests' Play helper, so the play-through stays self-contained. The tests reach them as Program.Click and so on.

Arrive throws if the toggle never shows, the same way Until does. Some tests deliberately place the bus turned or over the wrong cube, so they set the position directly and run a fixed number of frames instead of calling Arrive. The play-through's output should read the same as before, and the level tests should pin down that boarding at z 20 and getting off at z 60 reaches GameData.isWin.